The transparency tool has no tests in this suite, so regressions in how it dims and restores parts go unnoticed. Dropping it on a part should make every other part see-through (0.3) while the hit part stays solid (1.0). Dropping it on empty space should restore each part's prior transparency, including non-default values, and leave no stored bookkeeping on the elements. A right-click drop opens the transparency state list, where a selection can be made solid, saved as a named state, and reapplied later by double-clicking it. These behaviours need to be pinned down by tests.

The test class already drives other tools through `HostHook.Drop`, `OpenScene`, `Shape`, `SelectNames` and `OpenForm`, so I can exercise `LorraRia.SetTransparency` the same way. I'll construct it with `AppOf(HostHook.Drop(cDoc))` and call `OnDragDropSetTransparencyState` with drops that either hit a named part, hit nothing, or use `right:=True`. The one convention to respect is that the tool treats 1.0 as solid. The stock scene may not start that way, so I need a small helper that opens the scene and sets Plate, Shaft, Pin and Nut to 1. A second helper will read their transparencies back in that fixed order, so each assertion is a single array comparison.

For the first test, the important detail is restoring values that are not the default. Before the first drop I set Nut to 0.5. A drop on Shaft should give {0.3, 1, 0.3, 0.3}. After clearing the selection, an empty drop should give back {1, 1, 1, 0.5}. If the tool simply reset everything to solid, Nut would come back as 1 and the test would catch it. The tool probably remembers the original values in attribute sets on the elements. So I'll also assert that no attribute sets remain on any element after the restore, to catch leftover bookkeeping.

The second test covers the list dialog. A right-click drop followed by opening `dlgTransparencyList` should dim all four parts to 0.3. Then I select Pin, press `btnSetSolid` and `btnSaveNewState`, and check that `LVStatusVisibility` lists exactly "State 0". After closing the dialog and doing an empty drop, everything should be back at 1. That shows the saved state does not stay applied once the session ends.

Reapplying the state is the awkward part. The list applies a state on a mouse double-click, and `OnMouseDoubleClick` is protected on `Control`. I'll select item 0 and invoke that method through reflection with a left-button, two-click `MouseEventArgs`. That is preferable to reaching into a private handler by name, because it goes through the same event path a real double-click uses. Afterwards the values should be {0.3, 0.3, 1, 0.3}, with only Pin solid.

Edge cases worth keeping explicit are the selection clearing before each empty drop, because a stale selection might be read as a target, and closing each dialog instance before opening the next. The state saved in the first dialog must still be there when the list is reopened. I don't expect other files to need changes for these tests beyond the existing hooks, though whether `HostHook.Drop` accepts `right:=True` without a part name still needs a look.